When the number box loses focus with text that is not a whole number (letters, a decimal, a value too large), the form throws instead of recovering. Anything that isn't a valid integer should quietly become "0", the same as an empty box already does.

Right now tbNumberLeave handles only one bad case. An empty box is set to "0", and everything else goes through Convert.ToInt32 and back to a string, which normalises "007" to "7". Text like "abc", "1.5" or a number beyond int range makes Convert.ToInt32 throw when the user just tabs away. The comment says the point is to leave something OKClick can convert, and a crash on leaving the field defeats that.

I'll use int.TryParse and fall back to 0 on failure. That covers the empty case too, so the special check for "" goes away. Wrapping Convert in a try/catch would also work, but it uses exceptions for ordinary input. Normalisation stays the same for valid input. Another form has an identical tbNumberLeave, so it gets the same fix. Tests should check that "", "abc", "1.5" and an overflowing value all become "0", that "007" becomes "7", and that a negative number keeps its sign.